The "just created" tick value 3 is written as a bare literal in several places. The panel sets isNewTick to 3 on a new EventIns/CondiEndIns pair, and the UI and hardware modules test for 3 on the first mouse move. If the value changes in one place and not the others, new objects stop snapping under the cursor. I want one shared definition that every site uses.

Right now the panel code that builds an event start and its matching condition-end sets isNewTick=3 on both t1 and t2. The mouse-move handlers in the UI module and in HardModule check isNewTick==3 to spot a freshly added object. That first move places the object under the cursor and starts the drag. The counter then drops by one on each move, and while it is above 0 the Draw methods skip the object. The only thing holding these places together is that they all happen to write the same literal. Since isNewTick lives on the common object base, a named constant there, MyObject.MaxNewTick, fits best. Subclasses can read it as MaxNewTick, and this panel reaches it by adding a using for n_MyObject.

Behaviour should not change. The constant must equal 3, and every setter and every check should move to it together. Other places that assign or compare isNewTick probably also need a look so none is left on the literal. A test should add an event pair through the panel and confirm that the first mouse move still enters the drag path and decrements the counter.